DAWriteItemValueObserver.OnNext writes through _client outside its lock. A concurrent OnCompleted can set _client to null, or return the client, between the lazy obtain and the write, which can fail or write through a released client. Writes need to be safe against a concurrent completion.

OnNext takes _serialize only to obtain the client lazily, so concurrent first calls get a single client. It then leaves the lock and calls _client.WriteItemValue with ItemArguments.ServerDescriptor, ItemArguments.ItemDescriptor and the value. The comment there already admits the hole: OnCompleted can set _client to null after the check. The write can then hit null, or run on a client that has already gone back. Guarding the creation is not enough. The use has to happen under the same lock that the release takes. Probably OnCompleted already locks _serialize, but I need to check that.

The simplest fix is to move the write inside the existing lock. Copying _client into a local would avoid the null, but it would still write through a client that OnCompleted may be returning at that moment. Holding the lock also serializes writes against each other, which costs some throughput. These observers are meant to be used from one thread, so that is acceptable.

The sibling observers have the same flaw, so each gets the same fix. That covers the other DA write observer and the UA write-value observers. Their comments describing what _serialize guards need updating too.

A test should call OnNext and OnCompleted from two threads. OnNext should never throw a NullReferenceException, and a client should never be returned while a write is still using it.